The boot tests include a check that switches the game language to simplified Chinese, reloads every data table, and then switches back. It changes shared global settings and reloads all game data twice. I want it taken out of the boot suite so the suite only covers boot and table lookups.

The test boots the game and takes the SettingDataNode from the GameSetting singleton. It sets m_strWordStyle to "zh-cn" and calls Game.ReLoadData, then checks the name of item 1001 and StringData word (1, 2). In a finally block it restores "zh-tw" and reloads again, and after that block it checks the traditional form. All of this runs against process-wide state. While it runs, any other test that reads ItemData or StringData can see the simplified tables. If the reload in finally fails, the wrong language stays loaded for later tests. Moving it into its own isolated collection would be another option. But the same trimming is happening in other suites, where broad end-to-end tests are being dropped, so I simply remove it.

LookupsAnswerFromTheirTables and the other tests in this class stay as they are. I still need to check whether any using directive or helper in this file was only there for this test. After removal, nothing in this class changes m_strWordStyle.